The config page's message constants have unclear names, such as TPath1ConnectionVerifySuccess, TPath1ConnectionVerifyFail and BtnSaveFinish2. The event handlers name their parameters (object e, EventArgs o), the reverse of the usual convention. Both make the code harder to read and maintain. The message texts and the page's behavior must stay exactly as they are.

The Lang.All constants hold the user-facing strings for the config page. Two of them carry an unclear "TPath1" prefix, and one has a stray "2" suffix, but nothing about their content calls for either. I'm renaming them to ConnectionVerifySuccess, ConnectionVerifyFail and BtnSaveFinish. I'm keeping the string values byte-for-byte, so the dialogs and button labels read the same. Every reference to the old names has to follow, probably in the test-connection and save paths. I still need to search the project for them, because the build will break on any reference I miss.

In the same pass I'm swapping the handler parameters to (object sender, EventArgs e) and updating the forwarding calls into _ValueChanged. I'm also fixing the stray "/" after two </summary> tags and dropping the redundant Array.Empty<object>() from the LogError call. None of this changes behavior. The real check is that the code compiles and that the success and failure messages still show the same text.